In LapManager, the two spots that pick the player's row on the results screen (the complete positions and the fail positions) wrap the GetChild call in extra parentheses. The complete-positions one is also split awkwardly across two lines, and both end in trailing whitespace. The code should read cleanly and match the surrounding style, with the same behaviour.

The code marks the player's row in two places. When the race completes, it takes the child of ui_manager.complete_positions at index current_position minus one, gives it green_image, and sets its label to "You". In the fail branch it does the same with fail_positions and red_image. In both places the GetChild result is wrapped in parentheses before .gameObject. In the complete case the closing parenthesis is dangling on its own line. Both lines also end with a trailing space after the semicolon. The parentheses do nothing, because member access already binds tighter. They only make the lines harder to scan next to the plain chained calls on the lines below.

I'll drop the redundant parentheses and put each assignment on one line, without the trailing whitespace. I'm not changing the index arithmetic or the sprite and text assignments, so behaviour stays identical, including what happens if current_position is out of range. No other code needs updating. A test can only confirm that the correct row still turns green or red and reads "You" in each branch.